The card-request test stops at checking that the popup closes after a card is picked. It never checks that the request actually took effect. It should confirm that the player's pending request is recorded and shown on the lobby button. It should also confirm that a second request is refused while one is still open.

The test today taps RequestCardPopup/childRoot/001.item and then, in the very next `show`, asserts only that the popup is gone from the second line of output. That passes even if nothing was saved, and it reads the screen immediately, before any close animation or server round-trip has settled. I want to wait a couple of seconds first and then read the real results. That means checking that play.player.requestCardId is "11000152", and checking that the RequestCardButton labels show presentCardType "1100015" and presentCardAmount "0/1". The expected type should match the presentType label the popup showed for the first item.

The second half covers the limit case. Tapping RequestCardButton again while a request is open should show a Notification Popup with "You already have an open card request." The test should not reopen the picker. If the game does not already enforce this, the request flow probably needs a look as well.